Assigning null to a string property such as PoziomStruktura's Nazwa fails: trimming is skipped, and then the length check throws on the null. Null should be accepted and stored as an empty string, as the other generated string setters in the module should do.

Today the Nazwa setter first calls NazwaBeforeEdit, which can rewrite the value through ref. It then trims trailing spaces only when the value is non-null and compares value.Length with NazwaLength. If the caller passes null, or the hook leaves null, the trim is skipped and the Length access throws instead of producing a validation result. The null guard protects only the trim and not the check after it. I want a single normalisation step: trim when there is a value, and fall back to "" otherwise. Everything downstream then sees a real string. Adding another null guard around the length check would only pass null on to the record, and that is not wanted.

The same pattern sits in many other setters: Dzial, AutoTaskLog Symbol, DefWniosku, HREmail, the ZmianyIWniosek descriptions, DefObiegowkaElem, Temat and the KonfiguracjaUI texts. They should all get the same fix, and any comments that still say null fails should be updated. Tests should cover several cases: null stored as "", a hook that returns null, "Biuro" followed by spaces stored as "Biuro", and over-long trimmed input still raising ValueToLongException.